The recharge-card viewing page does not reliably hand a buyer the cards they paid for. A member who has paid for an order containing a product with linked recharge cards should be able to open AViewRechargeCard.aspx with the order number, product and quantity. They should see that many card numbers and passwords, and they should see the same cards on every later visit. Those cards should then show as sold to that member in the admin card list. Nobody else, no unpaid order, and no order without that product should get any cards.

The page takes orderNo, proId and buyNum from the query string and prints lines of the form "卡号:… 密码:…". I don't trust its current behaviour to tie that output to a real, paid purchase by the logged-in member. I also don't trust it to be stable across calls. If it picks unused cards on each request without recording who got them, a refresh hands out new cards. If it doesn't check the order, anyone can get cards by guessing an order number. The fix has to give an answer that depends only on the order and the member, and that is the same every time.

I'll add three data-layer calls, and each must exist for SQL Server, MySQL and Access. GetPaidOrderProNum sums ItemNum from MisaZo_OrderDetails joined to MisaZo_OrderInfo. It filters on OrderId, MemberId, PaidFlag and ProId, so a foreign order, an unpaid one, or one without the product all give 0. Access needs PaidFlag=true where the others use 1. When no rows match, sum yields a null cell. I convert that to 0 through the null check and, probably, Util.ChangeStrToInt on an empty string; that is worth confirming. GetProductRechargeCard returns the cards for the product in a set order. First come those already tied to this member (Status 2 used or 3 sold), then unused (Status 1) cards that have not expired, ordered by Status descending and then AutoId. SellRechargeCard marks one card Status 3 for the member, but only while it is still Status 1.

The page then works from the paid quantity, not from buyNum alone. I take the first N rows. Any that are already the member's are reused, and the rest are sold through the guarded update. Because the member's own cards sort first, a repeat call returns exactly the same set, even after one of them is used. If the guarded update affects no row because another buyer took that card first, I skip it and move to the next unused card. That way nobody gets a card twice.

I considered reusing the existing update that sets Status by CardNum and CardPwd with "Status<>@Status". It would let a card already used by someone else be reassigned, so the new update matches on AutoId and requires Status=1. Some cases must return nothing, and must not touch any card: an unpaid order, another member's order, and a paid order that lacks the product. The quantity check has to come before any selling so that those requests change no rows.

Cards past their ExpiringDate are never handed out fresh. A member's own cards are still shown even if they are used. If fewer unused cards remain than were bought, the member simply gets fewer lines. I may decide later whether to show a message for that.

The tests pin this down end to end. One test has the admin page generate three cards, then has a member place an order for two through the cart and shipping pages, and marks it paid. The page must give exactly two card lines, and each card number and password must match the database row for that product. A second call must return the same page. The admin list must show each of those cards as 已售出 with the member, and another member must get an empty page. A second test checks that an unpaid order gives an empty page. It then checks that a paid order whose detail points at another product also gives an empty page and sells nothing. Once the detail points back at the product, cards appear.